The workflow instance dialog's task grid shows no task names, because the workflow helper reports no tasks at all. Each task should appear under a readable name, taken from the description of the workflow step that gives it. Then users can tell which task each step is, for example "Verify insurance" and then "Schedule first visit".

Today WorkflowHelper.GetTasks returns an empty list, so anything that maps a task ID to a name finds nothing. The dialog's colTaskName column is probably filled from that list, which is why it is blank. The client's task screens aren't in the repository, so GetTaskForm keeps returning null. The names, though, can come from data we do have: the WorkflowTasks table in GMDataContext, where each row carries a TaskID and a Description.

Several step rows can share one TaskID, so I group by TaskID. Each group is named by the description of its lowest-ID row, which means ordering by ID before grouping. I pull the rows with AsEnumerable first, so the grouping and First() run in memory rather than being translated into SQL, and I construct IDName there too. The class comment needs to say this naming rule. A UI test should check that the dialog's first two rows show "Verify insurance" and "Schedule first visit".